The ODBC helper writes DateTime values with an unpadded millisecond part, so 3.040 seconds comes out as "3.40". The database reads that back as a different time. Milliseconds should always be written as three digits so that date values round-trip correctly.

ConvertDateTimeToString builds the literal piece by piece with no padding on any part. That is fine for year, month, day, hour, minute and second, because each of those is read as an integer. The part after the dot is different: it is read as a fraction, so a bare "40" means 400 milliseconds when 40 was meant. Every millisecond value from 1 to 99 is shifted, which probably skews comparisons and stored values. The doc comment says this matches the MySQL helper, so that helper likely has the same bug and needs a look too.

I'll format only the millisecond with the "000" format string. The other parts can stay unpadded, since they are not affected, and changing them would widen the change for no gain. I'll update the comment to describe the new format. Tests should cover milliseconds of 0, 5, 40 and 999, which should give ".000", ".005", ".040" and ".999".